The scene description printed for each object says only its name and what it shows: text, input, image, or a disabled button. It says nothing about where an object sits or whether it is turned. That means a spinning score star or a score text that slides in from its player's side looks the same in every dump. The description should also report an object's rotation and horizontal position whenever they are not at rest.

Describe(Transform t) currently builds a string from t.name, the TextMeshProUGUI text (plus its colour when that is not white), the TMP_InputField text, the Image sprite name, and a disabled Button. Transform state never enters the string, so tweens such as ScoreStarTween and ScoreTextTween leave no trace in the output. I want to add the z Euler angle and the world x position, each only when it is non-zero. That way objects with no rotation and x at 0 read exactly as before, and existing dumps do not gain noise. Both numbers go right after the name, with a short format ("0.#" for the angle, "0.##" for x) and CultureInfo.InvariantCulture so that locale cannot swap the decimal separator.

One edge case: eulerAngles.z wraps into the range 0 to 360, so a slight negative turn prints as something near 360. A tiny float drift off zero would also print as "0", which is acceptable. If the project does not already import System.Globalization, the using probably needs adding. The score texts now start at x 3 or −3, so their dumps will carry that. A play test should pin down that BlueScores' x decreases after a head hit, alongside the existing star rotation check.